Every caller of ExtendedSMTPFilteringTextResource in the Extended SMTP Filtering admin dialogs and the client service passes bare integer text IDs, such as 28, 29, 31, 32 or multiple-entry text 2. Nobody reading the regular-expression dialog can tell which phrase ends up in which template placeholder without looking up the resource table. Mistakes are easy to make and hard to spot in review, and reordering or reusing entries is risky. I want each lookup to say which phrase it fetches, with no change to any text the user sees.

In this dialog, InitializeI18 gets the "notvalidregex" message through GetText(languageID, 28). PostProcessContentTemplate fills placeholders {0} to {9} with a mix of CommonPhrases, DataGridMailboxesTextResources and ExtendedSMTPFilteringTextResource entries. The module's own entries are picked by literals: index 1 of multiple-entry text 2, text 29, text 31 (used twice as a format string with "A-Z" and "0-9"), and text 32. The numbers say nothing about the content. That is why the comments have to explain things like "text 31 is formatted twice". The same literal 2 is also indexed 0 to 3 in other files for the mailbox area titles.

I'll give ExtendedSMTPFilteringTextResource named ID members and replace the module's literals with them. Text 28 becomes TextIDPleaseEnterAValidRegularExpression. Multiple-entry 2 becomes TextIDTabAreas, 29 becomes TextIDEnterARegularExpressionThatConfirmsAnEmailAddress, 31 becomes TextIDAddRegexCharacter and 32 becomes TextIDAddRegexAnyCharacter. The other files that call this resource get the same treatment, so no raw module IDs are left anywhere. I'm leaving the CommonPhrases and DataGridMailboxesTextResources calls as literals for now. Converting those classes is a separate job, and mixing it in would blow up the change. I'm also keeping the GetText and GetMultipleEntryText signatures as they are rather than adding per-phrase accessor methods. That keeps the edit mechanical and easy to verify.

The risk is a constant bound to the wrong number, which would quietly show the wrong phrase. Each constant has to equal the literal it replaces, and the argument order in String.Format must not change. That matters most for the two TextIDAddRegexCharacter calls and the [1] index on TextIDTabAreas. A test should render the dialog's title, i18 strings and content for a language or two and compare them against output captured before the change. Ideally it also asserts each TextID constant's value against the old literal.